The save and upgrade test expects the menu title to be exactly "WOLF WORLD", so it breaks whenever the game is built for another species. It should check the title the game derives from its main character. It also leaves the "not enough points" popup open without ever testing that it can be dismissed.

Right now UpgradeSpendsPointsRaisesTheStatAndDoublesItsPrice compares UI.gameTitleText.text to a fixed "WOLF WORLD". The game probably builds that title from Controller.mainCharacter, so any species other than wolf fails here even though nothing is wrong. The host and online tests have the same literal. Rather than keep a species-specific string in each test, I want a single Title property on the GameTest base class that upper-cases mainCharacter plus " WORLD", and every test compares against it. That keeps the tests as specific as before while tracking whatever species the build uses.

The test also ends while the "Not enough" popup is still up. It already confirms that attack and the 99 currency stay unchanged. I want it to go one step further: press Ok, then assert UI.popup.IsPopupActive() is false. That pins down that the refusal popup really closes, so it cannot trap the player.